Writing the task INP fails when a model has two or more reinforcement element types, for example two bar types. The same curve gets recorded again for each reinforcement type and the write stops. Each reinforcement curve should appear once, as an element group under the reinforcement type assigned to that curve.

The loop over rETypes takes every entry of _reinforcementCurves that has a vertex in reinfMacroJoints. It never checks which element type the curve belongs to. With one reinforcement type that makes no difference. With a second type the same curves come round again, so ElementType.ElementGroupCurveDictionary.Add gets a key it already holds and throws. The existing comment already says as much. Curves that do get written can also land under the wrong type's group name. The fix is to filter the curves by DataCenter.Instance.GmCurves[item.Key].ElementType == reinf. Then each curve is handled only under its own type. I keep Add rather than switching to a tolerant indexer or TryAdd. A duplicate would then still fail loudly instead of quietly writing a curve under the wrong group. I also replace the comment.

The groupID and counter bookkeeping stays as it is. It probably needs a look when a type has no curves, because its group header should not be emitted empty. A copied element type must also keep its own geometry parent so its GmCurves type matches, which the clone change handles. The test writes the INP for two bar types and asserts that "Bar 1" and "Bar 2" each appear exactly once as an ELEMENT GROUP name.